HierarchySiteType carries a set of alias members (GlobalSite, MySite, SharedSite, Unspecified, None and others) that map onto the canonical plural names and NotSet. Having two names for one value makes code inconsistent and confusing to read. The aliases should go, and every caller should use the canonical names, so there is one spelling per site type.

This mapping class converts between ElementRootType and HierarchySiteType in both directions. Today it returns and matches on the singular aliases GlobalSite, MySite and SharedSite, and it falls back to Unspecified in the default branch. In the enum those aliases are just extra names for GlobalSites, MySites, SharedSites and NotSet. Because the alias members are being deleted from the enum, this file will stop compiling unless it moves to the canonical names. I switch each singular to its plural form and change Unspecified to NotSet. That keeps the numeric values, and therefore the behaviour, the same. ElementRootType keeps its singular names, so only the HierarchySiteType side changes.

The same rename has to go through every other user: the site selection view model (None becomes NotSet), the tree view model, the localization helpers (AUSite becomes AUSites), and probably more places that still need a check. One trap is the tree's item URIs. They are built from siteType.ToString(), and for aliased values ToString() may return either member name. Those strings should be confirmed to still match. A test should pin down the round trip for every ElementRootType, and that an unmapped value comes back as NotSet.